The convert tasks that migrate failsafe model data still reach the F-Engine interface model types, such as FailsafeInfo and IPersistentFailsafeEx, through the old Simatic.FPlus namespace. Those types now live under Siemens.Welrator.FPlus.FEngine.Interface.Model. The convert tasks should resolve them at their new location so the conversion builds and keeps migrating existing failsafe info data.

This converter declares OldSourceType and OldTargetType as typeof(Simatic.FPlus.FEngine.Interface.Model.FailsafeInfo). Its ConvertData asks the source object for its generic attribute set typed as Simatic.FPlus.FEngine.Interface.Model.IPersistentFailsafeEx, and it leaves objects with no such set unchanged. The interface model now lives under Siemens.Welrator.FPlus, so these fully qualified references point at a namespace that should no longer hold the types. I keep the full qualification rather than adding a using. The Safety Model namespace has its own FailsafeInfo, and elsewhere in these convert tasks a bare name already needs an alias or an explicit prefix to avoid ambiguity. So I only swap the namespace prefix and leave the logic alone.

The same rename has to go through the sibling convert tasks: the FailsafeInfoExtension expando and relation descriptors, the coded protection information task, and the version relocate task. Probably a test should check that the conversion still finds the persistent expando set on a FailsafeInfo and still skips objects that have none.